The start test for EmptyApp rewrites the site's config to force a 3-second timeout before launching the player. That makes the site it builds differ from the shipped settings, so a site written for trying the player by hand gets a doctored config. The test should run against the settings as shipped and still check that the player goes home only once the configured timeout has passed.

Today EmptyAppShowsTheContentOnTheTerrainAndGoesHomeAfterTheTimeout calls TerrainFolder.WriteSite, then reads the config file under Config.cFileName with SimpleJSON, sets other.timeout to 3 and writes it back. The later waits of 2.9 seconds and the final 0.2 are tuned to that forced value. Now that WriteSite can write into a folder named by KIOSK_SITE, so the player can be tried on it, this rewrite would leave a tampered config in that folder. So I drop the edit and the SimpleJSON, System.IO and UnityEngine usings it needed. The waits then have to follow the real timeout, which I take from Config.Other.Timeout. I would rather read the shipped value than hard-code a new number that can drift from the settings.

The almost-timeout wait becomes Timeout minus 0.1. It is formatted with the invariant culture, because a French or similar locale would print a comma that the wait command probably can't parse. I keep the final "wait 0.2" unchanged: 0.1 short plus 0.2 goes 0.1 past the timeout. Two taps each followed by the almost-wait still show that a tap resets the countdown. I should check that Config.Other.Timeout holds the shipped value once the player has started. If the shipped timeout is long, the test gets slower. That is the price of testing the real settings.